Temperature alarm SMS and voice-call texts arrive garbled. The message body is built with literal "%20" in place of spaces, while the plate and the temperature values are inserted raw. The gateway receives something like "Aracin%20isisi%209" instead of readable text. Drivers should get plain, readable Turkish text, for example "<plate> Plakali aracinizda isi alarmi olusmustur Aracin isisi 9". The SMS and the call should carry the same wording, whether the alarm reports a temperature difference or the current temperature.

In the environment-control alarm handling, the SMS action and the call action each build `_sms` by hand. They join the plate `msj.PLAKA`, the action name `_islem`, and either `isi_degeri` (when `olaylar.ISI_DEGER == 1`) or `msj.SENSOR_DEGER`, using fragments like "%20Plakali%20aracinizda%20". The text is half URL-encoded: the fixed words are encoded, the plate and the numbers are not. That mix only works if nothing downstream encodes again. Judging by the updated test, which expects a JSON field `"mesaj"` for SMS and `"uygulama_parametre"` (the text in single quotes) for calls, the gateway now takes the message as a plain value. The "%20" therefore reaches the recipient as is.

I'll build the text with ordinary spaces in both branches and keep the wording and branching exactly as they are. Any encoding belongs to the transport layer, not to the text building. I'll leave the shared construction duplicated for now to keep this change small. I still need to check `sendSms` and `sendArama` to confirm they escape or serialise the value properly. Otherwise a plate with spaces or a numeric value with a comma could break the request. Encoding the whole string inside the builders is another option, but it would keep transport concerns in the message text, and it would double-encode if the senders already escape.

The test should pin the exact gateway payload for both kinds. That means the SMS `"mesaj"` equals "<Plaka2> Plakali aracinizda isi alarmi olusmustur Aracin isisi 9", and the call `"uygulama_parametre"` equals the same text in single quotes. Since the text starts with the plate, it depends on the vehicle details being filled in before the message is built. The related change to run `GetProjeler` only after `getMsjAracDetay` succeeds probably matters here too. The test also checks that the mail carries the plate.